The projection builder and the code around it are hard to maintain because many members have names that say nothing about their meaning: the clamp parameter fields read as aGZ, aGz, agA, aga and agB; the entry side values are aHC and aHc; and the section-curve helper on VectorMath is just A. The XML writer uses a second naming scheme for the same values (first, second and third value). I want these members to have descriptive, consistent names across files so the report and XML output code can be read and checked. The text and XML output must stay exactly the same.

The report routine in ProjectionBuilder builds one text line per entry. It picks a side label by comparing entry.ContourData.MaterialKind with EntrySide.aHC and EntrySide.aHc, and then writes numbers from the clamp data according to ProfileShape. A line gets one value and a zero. An arc gets two values. A circle gets two values, two zero margins and a third value in the gap column. A spline gets five values. None of the field names say which quantity is which, so a wrong column cannot be caught by reading. The XML writer in another file reads the same data through FirstValue, SecondValue and ThirdValue, which is a second vocabulary for the same numbers. The ClampParameters class already declares Height, Depth and Margin, so the plan is to give every access a dimension name: Length, Width, Height, Depth and Margin.

The mapping has to keep each value in the column it uses today, because the output format must not change. aGZ becomes Length in the value column. aGz becomes Width in the value column. agA becomes Height in the gap column. aga and agB become Depth and Margin, and both stay in the margin column. In the XML writer, First, Second and Third become Length, Width and Height. I need to confirm that these are the same fields the report reads. I am not adding any wrapper properties, because that would only keep the two vocabularies alive.

For EntrySide, aHC becomes Forward. The parser that handles the radius text already sets this value, so the name should say what the parser means. aHc becomes Any. ClampParameters.MaterialKind becomes a nullable EntrySide?, which probably means EntrySide is a value type. Null then means no cut side is set, and the CloneParameters comment has to say this instead of describing a shared reference. The edge case is a null MaterialKind in the report. Comparing a nullable value with Forward or Any returns false when it is null, so the label keeps its default from ResourceStrings.abO(). That is the same fall-through as for any other side, which is the behaviour I want to keep.

In the same pass I am renaming ExtractContour to BuildContour, because the routine builds the hidden-line sets from the outlines of each hidden projection. I am also renaming VectorMath.A to SectionCurves, because it returns the curves where the near plane and the aligned plane cut the top operation. Every caller of both methods has to be updated. A short search should confirm there are no other callers, for example through reflection or by name in resources.

The four loops over row.Objects2D currently declare the loop variable with var. I will declare it explicitly as TFlex.Model.Model2D.Outline so the element type is visible. This is only neutral if Objects2D already yields outlines. If it yields a broader type, the explicit type adds a cast that could throw on a non-outline element. I need to check the declared element type of Objects2D before relying on this. The existing null check inside each loop stays as it is.

The tests should fix the exact report text for a line, an arc, a circle and a spline, with distinct values in every field, so that a swapped column shows up. They should check that the side label is correct for Forward, for Any and for an unset (null) MaterialKind. They should check that the XML attributes for each shape keep their values and their invariant-culture formatting. They should also check that a clone keeps a null MaterialKind.